The InputControls code has two spots that read as sloppy or puzzling. The InputType preference falls back to a bare 0 that only a comment ties to Button. SetVehicleInputsTo assigns ActiveInputValue through a conditional whose two branches give the same 0f. Make both say plainly what they mean, with behaviour left exactly as it is.

The InputType getter reads PlayerPrefs with a default of 0 and casts the result to InputTypes. The comment claims 0 is Button, but that only stays true while Button's value in the enum is 0. If that ever changes, the comment and the behaviour quietly drift apart. I would rather pass (int) InputTypes.Button as the default so the code states the fallback directly. Stored values remain integers, so saved preferences load as before. The other spot is in SetVehicleInputsTo: isActive ? 0f : 0f returns 0f on either branch. That looks like a half-finished idea and invites someone to "fix" one branch. Writing ActiveInputValue = 0f keeps the result the same and removes the confusion.

There are matching cleanups elsewhere, in the repair-cost and progress-bar casts. Nothing here changes at runtime, so the tests I would want are these. A missing InputType key yields Button. SetVehicleInputsTo(true) and SetVehicleInputsTo(false) both zero ActiveInputValue, while IsVehicleInputEnable and CarMain.canSendInput follow the argument.